Lossy VP8 images that use 4x4 intra prediction decode with visible corruption. The sub-block mode numbering the decoder uses does not agree with the mode order its probability tables and predictors expect. Decoded pixels should match the reference decoder's output.

Right now BLd, BRd and BVr are 4, 5 and 6, following the spec's enum order. BModeTree returns those values at its leaves. The leaf for the fourth mode sits on its own branch, and RD and VR share a sibling pair. Other code indexes by these values: probably the context probability table keyed by top and left modes, and the per-mode predictor dispatch. That code most likely follows the libwebp order, where RD is 4, VR is 5 and LD is 6. So when the spec numbers are mixed with libwebp-ordered tables, the wrong probabilities and the wrong predictors get picked.

I'll move the constants to the libwebp order. I'll also rewrite the tree leaves so each tree path still decodes to the same named mode: -4 where RD was, -5 for VR and -6 for LD. The bitstream meaning stays the same, only the numeric labels change. I could reorder the tables instead, but those are large and copied from a reference, so relabelling two small things is less risky. I still need to check every switch or array indexed by these constants, including the encoder side if it shares them. A test should decode a lossy image that uses LD, RD and VR sub-blocks and compare it pixel-for-pixel with reference output.